When the current menu's input is turned back on, the button the player had focused (the remembered `uiSelectedKey`) loses its highlight. Re-enabling should keep or restore focus on that remembered button, so keyboard or controller navigation continues from where the player left off.

`CurrentMenuInput` loops over the items returned by `MenuRootController.instance.CurrentMenuItems()`. It calls `EnableButtonInput` or `DisableButtonInput` on each one. The comment I'm adding records what I understand: enabling an item resets the focus. So the remembered button's selection can get wiped when a later item in the loop is enabled. Whether focus lands on the remembered button, or on something else, then depends on the order of the items.

I don't want to touch `EnableButtonInput` itself. It probably has other callers. So I fix it in this loop. After each enable, I check whether `uiSelectedKey` is non-null and whether `UICamera.selectedObject` is that button's gameObject. If so, I keep a local reference to it. After the loop I set `UICamera.selectedObject` to that reference, but only if one was found. The disable path doesn't change. If `uiSelectedKey` is null, or focus never lands on it, nothing gets overridden. A test should enable a menu with several items where focus lands on the remembered button on a middle item, and check that it is still selected afterwards.